The data-source behaviour stops building once a service caller's data property is no longer on the plain caller interface but on its typed form. The behaviour still has to feed a caller's data into a Picker or any IPopulateItems element as its items, unchanged at runtime, so pickers and lists driven by service callers keep filling once the data arrives.

The behaviour binds two things to the caller. It binds the element's enabled property to RetrievalStatus through DataRetrievalStatusConverter, in the IPopulateItems case on the cell's or the view's IsEnabledProperty. It binds the items source to the caller's DataSource through ItemsSourceConverter, in both the Picker and IPopulateItems branches. Both paths use nameof on IServiceCaller. RetrievalStatus is still there, but DataSource probably now lives only on the generic IServiceCaller<T>, so nameof(IServiceCaller.DataSource) no longer compiles. nameof just yields the text "DataSource", and Xamarin.Forms resolves that path by reflection on the runtime caller object, not on the interface. So pointing nameof at IServiceCaller<object> yields the same path and keeps the same runtime behaviour. The type argument does not matter to nameof; object is the neutral choice.

I prefer this to a literal "DataSource" string because nameof keeps the compiler tracking a rename. One thing to check: if a concrete caller implemented DataSource only explicitly, the reflection-based binding would probably not find it. A test should attach the behaviour with a caller to a Picker and to an IPopulateItems element, complete the retrieval, and confirm the items appear and the element becomes enabled.